After a stage clear raises the hero from level 4 to 5, the level-up event window only pays the tiers up to level 4 (10 + 20 + 30 gems). The hero's confirmed level stays one clear behind the shown level until the next start. Hard stages have the same gap on the paragon side. The confirmed level should match the shown level as soon as the clear is handled, so the event pays levels 2 to 5 (10 + 20 + 30 + 40 gems). A second request for the same reward must still be refused.

Today the stage-clear handler in StageProtocol picks the level type from IsStageHard (Paragon or Normal) and calls ApplyDelayDeltaExp on the hero for it. That moves the displayed bar, so _LevelDatas[type]._CurrentLevel reads 5. Nothing on that path updates the confirmed level the hero carries in _Info._Levels, and the test's comment says the client only confirms a clear's level at the next start. The level-up event window works from the confirmed level, so it offers one tier fewer than the screen shows.

I could point the event window at _LevelDatas instead. But other readers of the confirmed level would still lag, so I'd rather close the gap where it opens. The handler should call the hero's ApplyLevelUp for the same level type right after ApplyDelayDeltaExp, so the confirmed value follows the shown one before gold is added. Because the call takes the type from IsStageHard, a hard clear confirms the paragon level. I should still look at what ApplyLevelUp does beyond setting the level, and whether it can run twice harmlessly if the next start also confirms.

The level-up test then changes. It should wait for the window with 200 gems and expect the server's count for event 560502001 to be 4. A repeated RequestRewardEvent must still bring up the "already taken" popup and leave the server's gems at 200. The slot-count assertion stays at 5. The hard-mode test should also check that _Info._Levels[Paragon] reads 2 alongside the shown paragon level.